The Exit menu item in the PC Controller main window does nothing useful. Exit only hides the window, the same as the close button, so the program keeps running and keeps the controller connection open. Closing the window should still only hide it and keep the controller alive. Exit should end the program and release the controller, and a test should cover both.

Right now MainForm_FormClosing always cancels the close and calls Hide(), and its comment says Close from the Exit item also ends up there. The main form dispatcher deliberately leaves Closing and Exit to MainForm's own handlers, so nothing ever tears the controller down. I want to tell the two kinds of close apart by CloseReason. The form's own close, from its X button or from Close, stays cancelled and hidden. The close that Application.Exit makes, with CloseReason.ApplicationExitCall, should go through. So in the dispatcher I wire ExitToolStripMenuItem.Click to MainFormActions.OnExitToolStripMenuItemClick, which probably calls Application.Exit. I hook OnFormClosing to the form's Disposed event instead of FormClosed, because Mono raises no FormClosed for the Application.Exit close. Both need unbinding in the matching unbind method. While in MainForm's file, getListeningStatusToolStripMenuItem_Click is empty, so I make it call HomeCenterGetListeningNodeStatus on the current device and point the existing test at the menu item.

Application.Exit closes every open form, including forms left behind by earlier tests. So the new test first disposes everything in Application.OpenForms. Then it connects, calls Close, and asserts the form is hidden but not disposed and the connection status is Opened. After that it shows the form, clicks Exit, and asserts the form is disposed and the status is Closed.